Two test fixtures each build their own fake downloaded year of prayer times. One is a per-day generator in this test class, the other is a flat year in the UI test base. They disagree on details such as the timezone suffix ("UTC+2" versus "EET") and whether a "status" field is present. The tests should share a single way of writing that saved data file, so the fixture's shape stays consistent everywhere it is used.

Right now WriteYear here builds the whole service-shaped JSON by hand. For twelve months of 31 days each, it emits a "timings" object per day: Fajr's minute is the day of the month, today's Isha is the given value, and every time gets " (UTC+2)" appended. It writes this with code 200 and status OK. UiTest.SaveYear repeats nearly the same loop with one timings object for every day, an " (EET)" suffix and no status. UiTest also owns the Prayers order array. I'm moving the generic writer into SavedState, the base that already knows DataFile, as a method that takes a (month, day) → string[] callback ordered like Prayers. Prayers moves there too. A callback rather than a flat array lets this test keep its varying Fajr and today-only Isha, while SaveYear just returns the same times for every day.

This WriteYear becomes a thin overload that returns the nine times in Prayers order. It keeps the Fajr, Isha and other values it uses today. The order has to line up exactly with Prayers, or values land on the wrong prayer. SaveYear's output changes to UTC+2 and gains a status field, so the UI tests probably need a check that the parser treats these the same as before.